The drinking-water parts list generator still checks warm-water and circulation lines against the old names of the medium values. Those names no longer match the shared domain types, so the generator breaks. Inliner head and foot pieces on warm-water and circulation sections must still get their inliner id. Cold-water sections must still not get one.

The generator has two places that handle an InlinerKopfBauteil or InlinerFußBauteil. Both act only when the section's Medium is TrinkwasserWarmwasser or ZirkulationsWarmwasser. The second place adds InlinerIdPropertyName with the section's TeilstreckenId. The medium enumeration now probably calls these two values Warmwasser and Zirkulation. The common generator also has to move to Medium.Undefiniert and to the new insulation kinds (Ungedämmt, NachKatalog, NachNorm, Manuell). So the old comparisons point at members that are gone. The fix is to compare against the current members, with the same meaning as before. I could add old-name aliases to the enum instead, but that would keep two names for one value across every trade. I'd rather move the callers.

The conditions stay the same in both places: a warm-water or a circulation section qualifies, and nothing else does. I need to check that Zirkulation really means the warm-water circulation line and not some wider group. Otherwise the inliner id could land on sections it should not. I also still need to look for other generators that use the old names. A test should put an inliner head or foot on a warm-water section and on a circulation section and check that the property is present. It should also check that the property is absent on a Trinkwasserkalt section like the ones the new ring-line tests build.